Several private fields in the lobby and UI scripts have misspelled names. In the neon sign helper, the field holding the next flicker time is spelled "_fLastExcutedTime". Related views have similar slips: "_notifycation", "_backgroundInitialzed", "_actived" and "_backButtonTrasnform". The typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In MainLobbyNeonHelper, `_fLastExcutedTime` is a private float. OnEnable sets it to the current time plus a random delay between `minDelay` and `maxDelay`. Update compares `Time.time` against it, together with `_isFlickering`, to decide when to start the flicker coroutine. The coroutine sets it again in the same way once the flicker ends. The name is misspelled, and I want to fix it to `_fLastExecutedTime` everywhere it is read or written in the file. Every use keeps the same expression and comparison, so timing does not change.

The field is private and not marked `[SerializeField]`, so renaming it should not break any saved scene or prefab data. I'm fixing the other typos in the same sweep, and each is also a private, non-serialized field: `_notification`, `_backgroundInitialized`, `_activated`, `_backButtonTransform`. The main risk is missing a use. The compiler catches that, so it is enough that the project builds. A quick check that the neon sign still flickers after its random delay, and that the tooltip and gift panel still show and hide correctly, should cover behaviour.